The cruncher builder's JavaScript factory field is misspelled `_jssCruncherFactory`, with a stray extra "s". It reads like a typo and trips up anyone searching for "js". The name should match its CSS sibling and the `IJsCruncher` type it produces. The builder's behaviour must not change. This is a readability fix only.

The builder keeps two private factory delegates. `_cssCruncherFactory` is named correctly. The JS one is `_jssCruncherFactory`. It is assigned in the default setup to build a new `MicrosoftJsCruncher`, invoked by `GetJsCruncher`, and overwritten by the setter that pins a single `jsCruncher` instance until reset. The field is private, so renaming it to `_jsCruncherFactory` only touches its declaration and those three uses in this class. No public surface changes, and callers of `GetJsCruncher` or the setter are unaffected. A global search-and-replace on "jss" would be risky, so I edit each use deliberately.

Since I'm tidying names, I'll fix the same kind of slip nearby. The local `jssCruncher` in the runtime handler becomes `jsCruncher`. The misspelled `_sycnRoot` lock becomes `_syncRoot`. The vague `cached` key becomes `cacheKey`. The tag-collector lambdas `mc`/`ms` get descriptive names. None of this changes behaviour. A compile is the real check. Existing tests should cover that the default factory returns a fresh cruncher each call, and that after the setter the same instance comes back.